Tidy up the loop that builds the aggregate SQL cache dependency. Right now a local variable is declared outside the loop and reassigned on every pass only to hold the trimmed table name. The behaviour should stay exactly the same, just with less clutter.

The method splits strTable on configurationSeparator and creates a fresh AggregateCacheDependency. It then loops over the pieces. Each pass trims the piece, stores it in tableName, and adds a SqlCacheDependency for strDatabase and that name. tableName is declared before the loop and used nowhere else. Its only job is to carry the trimmed value across one statement. Having it at method scope hints that it matters after the loop, which it doesn't.

I'll drop the variable and pass onetable.Trim() straight into the SqlCacheDependency constructor. I could instead declare it inside the foreach, but a one-use local adds nothing. Behaviour stays the same: the same trimming, one dependency per entry, and the same return. Empty or whitespace-only entries from inputs like "Orders,,Customers" still reach SqlCacheDependency just as before. That is worth noting, but I'm not changing it here. A test with padded names like "Orders, Customers" should confirm that both get trimmed and that the aggregate holds one dependency per table.